When a saved query definition is loaded back, the query's Deserialize reports success even if the data source, a table, or a join fails to read. Today only an exception makes it return false. A caller that checks the return value therefore goes on with a partly broken definition as if it were complete. Loading should report failure whenever any part of the definition fails to read, so callers can react instead of silently using bad data.

In the query's Deserialize, fSuccess starts at true. The results of DataSourceInfo.Deserialize, each tableInfo.Deserialize, and each joinInfo.Deserialize are folded in with |=. Since true OR anything stays true, a false from a child never changes the result. The existing comment already admits this: only the catch path can make the method return false. The fix is to fold with &= so that any child failure clears the flag. I want to keep the flag and carry on reading rather than return early. An early return would leave the reader's position mid-stream and would skip the following tables and joins, which changes behaviour more than the task asks. The method's contract is just a boolean, so accumulating it with AND is the smallest correct change. The comment gets rewritten to say that a child failure or an exception makes the result false.

The table info's own Deserialize uses the same |= pattern for its column, composite-key column and filter children. That needs the same change, or a failed column would still hide inside a table that reports success. Other deserializers probably share the pattern and need a look too. Tests should check two things: a definition that reads cleanly still returns true, and a stream where one child deserializer returns false makes the whole query load return false.